Reading the toon edge colour back from a render target gives the wrong value. Any fractional channel, such as 0.5, comes back truncated to a whole number. Reading it should return the same float values that were set, so a colour written and then read back matches.

The P/Invoke declaration for RenderTarget_GetToonEdgeColor marshals each channel as `out IntPtr`. The render target's getter then casts each one through long to float. Its own comment says the fractional part of every channel is lost that way. The setter sends the colour as floats in a Float3. The native side probably fills float out parameters, so reading them as pointer-sized values is wrong anyway. On 64-bit the call also writes 4 bytes into an 8-byte slot and reinterprets the result as an integer. Rounding or rescaling afterwards would not recover the value.

The fix is to declare r, g and b as `out float`, matching what the setter sends. Then the getter can build the Color3F directly and drop the long cast. I also update the doc comment. I should still check that no other caller relies on the IntPtr signature. A test should set an edge colour with fractional channels, such as 0.25, 0.5 and 0.75, and assert that the getter returns exactly those values.